The MacroEditor declares its own user32 P/Invoke imports for LockWindowUpdate and SendMessage inline. These native declarations should live in one dedicated place, so that the editor no longer carries raw DllImport declarations and interop is easier to audit and reuse.

Right now MacroEditor declares LockWindowUpdate and SendMessage as private extern static methods with DllImport on user32.dll and CharSet.Auto. The SendMessage overload takes a ref Point, probably for scroll-position messages. Code analysis conventions want P/Invoke declarations gathered in a separate native-methods class rather than scattered through UI classes. That is the reason to move them. The behaviour itself works.

I'll keep the two private static method names and signatures in MacroEditor as thin forwarders to a WindowUpdateMethods class. That way every existing call site in the editor keeps compiling unchanged, and I don't have to rewrite each caller. The new class has to declare both imports with the same signatures, including the ref Point parameter, and it needs at least internal visibility. The rest of the project still needs a check for other copies of these imports that could reuse the class. A test should confirm that the lock/unlock with IntPtr.Zero and the scroll-position round trip still behave as before.